Whether download and conversion statistics get reported is gated by a readiness check that goes by several different names across the main form's partial files. In this file it is ShouldReportStatistics, in others IsStatisticsEnabled. The gate should be called one way everywhere, so the reporting paths read consistently. Reporting behaviour should not change.

In this file the item-downloaded path for sub items, the same path for parent items, and the later multi-item branch are all gated on ShouldReportStatistics(). The first two call reportItemDownloadedState with whether the duration exceeds DurationThreshold. The third returns early when the gate is false. The sibling partial files gate the same kind of reporting through IsStatisticsEnabled(), and they are moving to IsStatManagerReady(). Leaving this file on the older name would keep two spellings for one check. It might also break the build if the old helper goes away. So I am renaming the three call sites here to IsStatManagerReady() and leaving the conditions and their negation exactly as they are.

I am not adding a wrapper that keeps the old name alive, because that would keep the split this is meant to remove. I still need to confirm that IsStatManagerReady() returns the same result the old helper did. Any remaining callers of ShouldReportStatistics or IsStatisticsEnabled elsewhere also need a look. A test should check that reportItemDownloadedState fires exactly when the stat manager is ready, for both sub items and parent items, and that the multi-item branch still returns early when it is not.